The Numbering and Tags button in the documentation tools does not open its panel. When nothing is open, it takes the "close last view and return Failed" path instead. It should open a fresh panel when none is live, and close the open panel otherwise. The sibling Legends and Sheets commands have the same inverted toggle.

Start branches on NumberingAndTagsViewModel.Disposed. Today the open path runs only when Disposed is false, meaning a view model is still live. That path builds a new NumberingAndTagsViewModel and an OpenAsyncCollapsableSubView. The close-and-return-Failed path runs when Disposed is true. This is backwards. Disposed probably signals that no panel exists, so the first click never opens anything, and a click while a panel is live stacks a second one. The fix is to drop the negation so the Disposed state leads to opening. I keep the existing branch bodies rather than restructuring the toggle. I also rewrite the comment so it no longer describes the broken behaviour.

The Legends and Sheets commands share this pattern and get the same correction. Any others built the same way still need a look. Tests should pin down three things: the first start opens a panel, a second start while it is live closes it and returns Failed, and a start after disposal opens again.